The test suite needs tidying. Several test classes each define their own helper to reach the signed-in account's server team. Sign-in checks are split across redundant tests, and a trade-market test sits in the squad tests. Tests should read the server team one consistent way and live where their subject belongs.

Right now CardTests and ShopTests each carry a private TeamOf that looks up game.Server.State.FindAccount("local1").team, and HomeTests does the same lookup inline. I want that lookup in one place on GameSession, as game.Team, so the hard-coded account name stops spreading and every test reads the server team the same way. HomeTests also has WebSignInReachesHomeWithTheServersTeam, which mostly repeats what the main home test covers. I fold its one distinctive check, that _dfontClubName shows the server team's name, into HomeShowsTheClubAndItsMenusMoveToTheirScreens and drop the rest.

In SquadTests, TradeTablesComeFromTheServerAtSignIn checks SharedData.stTradeData after sign-in. It expects potentials 6 through 9, ten players per offer, "R. Santos" as the first name in the third offer, a price of 10000 and a probability of 2000 for attribute 208. None of that is about the squad screen, so I take it out of this class. I still need to check whether those trade tables are covered anywhere else. The remaining squad tests only touch SharedData and need no other change here.